Several actions in this cards controller put the awaited mediator result into a throwaway local, such as `result` or `r`, and then return it on the next line. That adds noise and makes the handlers look inconsistent with each other. Each action should return the awaited mediator call directly. Routes, parameters, return types and behaviour stay exactly the same.

Four actions follow the same pattern of sending a request through `_mediator`, storing the awaited value in a local and returning it. These are the contact lookup with `CardByContactQuery`, `GenerateCard` with `GenerateCardCommand`, `GetPromotions` with `PromotionsQuery`, and the date-filtered query action. In `GetPromotions` the query object is also held in its own variable before being sent, for no reason. The locals carry no meaning, and their naming and spacing vary (`result=await`, `var r=await`). I want each body to read as a plain `return await _mediator.Send(...)`.

I keep `return await` rather than handing back the task without awaiting. That leaves the methods as `async` and keeps exception stack traces and any surrounding scope behaving as they do now. The date-filtered action still builds `query` and conditionally sets `EndDate` from `ved`, so only its final send-and-return collapses. The contact action's comment about null `email`/`msisdn` stays, because it still applies. Behaviour should not change at all, so existing controller tests should pass untouched. If tests exist, they only need to confirm that each action still returns whatever the mediator produces for the matching request.